On the Hydronex quote screen, the "quote Hydronex" check box is tied to the same setting as the include-primary-panel box, so ticking one changes the other and there is no way to choose whether Hydronex itself is quoted. Switching between injection and mixing valves also leaves the suggestions stale until something else refreshes them. The two boxes should be independent, and the suggestions should follow the injection/mixing choice straight away.

Today chkQuoteHydronex is loaded from HydronexQuoter.includePrimaryPanel, and its CheckedChanged handler writes back to includePrimaryPanel. A comment even notes that chkIncludePrimary maps to the same field. The quoter's separate includeHydronex flag is therefore never set from this screen. The fix is to read and write includeHydronex in both places and drop the comment. Keeping the current mapping and hiding one box would only hide the problem. The radio handlers, rdoInjection_CheckedChanged and rdoMixValves_CheckedChanged, only set secondaryInjection. I'll have each call SetVariables afterwards, which is probably the method that reloads the controls and updates the suggestions.

Calling SetVariables from these handlers needs a check for loops. SetVariables sets rdoMixValves.Checked from the same flag the handler just wrote, so the value does not change and no new event fires. Setting chkQuoteHydronex.Checked only writes back the value it already holds. Both radio handlers fire on a switch and both write the same flag, so running SetVariables twice is harmless. A test should pin down three things. Toggling chkQuoteHydronex changes includeHydronex and leaves includePrimaryPanel alone. The box loads from includeHydronex. Changing the radio choice refreshes the suggestions at once.